On the contact edit page, the "belongs to" customer name is written into the page as raw markup. Names containing characters like <, > or & render wrongly or break the page. The name should always appear exactly as stored, as plain text.

The page fills lblBelongsToValue in two places. One is when a customer is looked up through pofind and IsCustomerFound is true. The other is when an existing contact is loaded through obProcessContactFind. In both, the customer name is assigned straight to the Label's Text. A Label emits its Text without encoding, so any markup characters in a stored customer name get interpreted by the browser. The TextBox fields such as txtContactName encode their own values and display correctly, which is why only the label shows the problem.

I'll wrap both assignments in HttpUtility.HtmlEncode. The other option is switching the control to a Literal in Encode mode, but that changes the markup file as well. Encoding at the assignment is smaller and keeps the existing control. A null name is fine, since HtmlEncode returns null for null. A test should save a customer name like "A&B <x>" and check that it displays literally in both the new-contact and edit paths.